The audio manager's sound-dispatch method is hard to read. Its integer argument is named `animation`, but it is really a sound code: a positive value plays a sound and the matching negative value stops it. Two private audio-source fields are also misspelled ("transection", "trafic", "noice"). I'd like these internal names corrected so the code says what it means and is easier to search. Nothing should change in behaviour, in what callers pass, or in anything set up in the Unity Inspector. Every existing code must keep playing and stopping exactly the same sounds.

Today `playMusic(int animation)` is one long if/else-if chain. It compares its argument against fixed integers and calls `Play` or `Stop` on a matching `AudioSource`. The doc comment above it already calls these codes: positive plays, negative stops, -111 is the keypad beep, 0 is the button click, -1 restarts the background music, and unknown codes do nothing. The parameter name `animation` contradicts that comment and makes every branch read as if it were about animation state. The private fields `transectionProcessingSource` and `traficNoiceSource` are plain misspellings, and the second one in particular is tedious to grep for.

The fix is a pure rename. The parameter becomes `code`, matching the doc comment. The two fields become `transactionProcessingSource` and `trafficNoiseSource`. All their uses need updating: the declarations, the assignments from `getAudioSource` in the setup code, and the branches for 4/-4, 6/-6 and 26/-26. Codes 6 and 26 both drive the traffic source, and that stays as it is. The field is only renamed, not split or merged.

I am deliberately leaving the public `AudioClip` fields `transectionProcessing` and `taficNoice` alone, even though they carry the same typos. In Unity, public fields are serialized by name. Renaming them would silently drop the clip references assigned in the Inspector on any scene or prefab using this component, and the sounds would go quiet with no compile error. Doing that safely would need `FormerlySerializedAs` or a manual reassignment pass, which is beyond a readability cleanup. The private `AudioSource` fields are built at runtime in code, so renaming them carries no such risk. I considered replacing the chain with a dictionary or a switch at the same time, but that would mix a behavioural restructuring into a rename. The -111 check is intentionally a separate `if` ahead of the chain, and a switch would change that shape. I'd rather keep this change trivially reviewable.

Renaming the parameter does not affect callers that pass the value by position. It also does not affect anything that finds the method by name, such as `SendMessage`, `Invoke` or UnityEvent bindings, because those key on the method name and argument type. The one thing that would break is a caller using a C# named argument, `playMusic(animation: ...)`. I need to search the project for that before settling the name. I should also confirm nothing reaches the private fields by string, for example through reflection, though that is unlikely for private members.

The edge cases stay as they are. -111 still falls through the chain and matches nothing else. 0 still clicks. -1 still restarts background music. 8 still depends on the celebration flag and schedules `stopSound` after 2 seconds. -8 still picks a random celebration with `Random.Range(0, 5)`. Any unlisted code still does nothing. The celebration branches themselves only change in the name they compare against.

For verification, compiling is the main check, since any missed reference to an old name fails the build. Beyond that, a play-mode check is useful. It should confirm that codes 4 and -4 start and stop the transaction-processing sound, that 6/-6 and 26/-26 start and stop the looping traffic noise at its configured volume, and that the Inspector still shows the `transectionProcessing` and `taficNoice` clips assigned on existing scenes. That last point is what would catch an accidental rename of a serialized field.